Several files in the SecurityObjects namespace carry using directives they no longer need, such as the DataServiceLayer.Compare and NextGen.Common.Shared imports. These make the real dependencies harder to see and may cause ambiguous type names. They should be removed so each file imports only what it uses.

This file imports LanneDex.CrossFire.Common.DataServiceLayer.Compare and LanneDex.NextGen.Common.Shared, and as far as I can tell nothing in the file uses either. Sibling files in the same namespace have the same leftovers. Some of those files name the same interfaces, IImportable and IImportableEntity, from both CrossFire.Common.ObjectDefinitions and DataServiceLayer.Import. That is probably why fully qualified names are spreading there. The Shared import in particular adds to the set of types that can be reached without qualification, which is the kind of thing that makes short names like IImportable ambiguous.

I remove only these two directives and leave the other usings and the file body as they are. I could instead qualify every type in the file, but that is noise when no type is being resolved through these namespaces. The risk is an extension method or type that is only found through one of these imports. The build is the test: the file must still compile, and everything in it must still resolve to the same types as before.